The resource region types, ResourceRegionPlan and AuthoredResourceRegion, are moving out of the GarleZa.Core.Bodies namespace into GarleZa.Core.Colony. The content fingerprint writers still refer to them under the old namespace, so they no longer compile. They need to point at the new home while the hashes stay exactly as they are.

WriteResourceRegionPlan names its parameter type as GarleZa.Core.Bodies.ResourceRegionPlan. It also hashes a type tag using nameof on that same qualified name. Once the type lives in GarleZa.Core.Colony, both references break, and so does WriteAuthoredResourceRegion elsewhere in the fingerprint partials. The fix is to requalify each one to GarleZa.Core.Colony.

The tag deserves care. nameof returns only the simple name "ResourceRegionPlan", so moving the namespace leaves the hashed string, and therefore the fingerprint, unchanged. I would not switch to a fully qualified type name here, because that would change every existing fingerprint.

Other references to these types probably need the same update, and any generated writers should be checked too. TerrainGeneration stays in Bodies. A test should pin that the fingerprint for a sample plan and authored region matches the value it had before the move.